The raster layer's level-opening code no longer builds against the current libraries. The cast on the null cache manager is now ambiguous, and the managed-levels factory call no longer matches its signature. It should build again and open rasters exactly as before, in both edit and read mode and with a spatial-reference override.

When no spatial-reference override is given, this code opens the levels through RasterCreator.OpenRasterLevels in edit mode, passing a null cache manager cast to ThreadSafeCacheManager so the compiler can pick the right overload. Otherwise it opens a reader, sets the override and wraps the reader with ManagedRasterLevels.Create(reader, true, rt). The bare name ThreadSafeCacheManager probably now resolves to more than one type in scope. I will qualify the cast as QUARONEX.LibGo.Data.Raster.ThreadSafeCacheManager. That removes the ambiguity and keeps the same overload, and it is less risky than reshuffling usings that other code in the file relies on.

ManagedRasterLevels.Create probably now takes a fourth parameter. I pass null, which should leave the current behaviour unchanged, but I still need to check what that parameter means and that null is accepted. A test should open a raster through both branches, with and without an override, and check that the levels and the override's spatial reference come out the same as before. Other callers of Create probably need the same update.